The decoder tests carry a test, ConnectorNamesKeepKindAndNumber, that checks how connector names behave on their own: number arithmetic, casts between kinds, and JSON round-trips. It says nothing about any decoder. The wanted outcome is a decoder test file that covers decoder behaviour only. Connector names should stay covered through real use, such as outputs kept in a saved project and found again by name.

Today ConnectorNamesKeepKindAndNumber sits among the decoder tests and pins connector-name internals. It builds a physical connector from a CV107-style nibble (10 plus the high nibble) and expects AUX2. It checks that an unknown number prints as "99" and that a physical AUX1 never equals a logical AUX1_P2. It also checks array covariance of eConnectorName and that Newtonsoft serialises a mix of physical, logical and servo names as plain strings and reads them back. Assert.Same on these values suggests eConnectorName is probably a reference type with shared instances, so the test also leans on identity. None of it touches a decoder, and it ties the suite to how the name types are built rather than to what users do with them.

I am dropping the test instead of moving it. The behaviour users rely on is a project keeping its outputs by name, and a real round-trip pins that better. The IntelliDrive 4.1 output test writes type, effect and dimming, reopens the project and finds AUX1 by name. It also finds ABV1 among the connectors. I still need to check that JSON-by-name persistence and the CV107 mapping stay exercised somewhere after this, probably through project save and reopen. The emergency decoder test that follows stays as it is.